The People and Controller scripts both turn an object to face the player using an unexplained literal, 57.29578, to convert radians to degrees. The People code also has redundant temporaries. I want both read plainly, with identical rotation behaviour, so the yaw math is easy to check and maintain.

In People, the update returns early if player is null. Otherwise it computes offsetX and offsetZ from the player's and mTrans's positions and copies them into dx and dz, which were declared separately. It then takes Mathf.Atan2(dx, dz), which gives the yaw from +Z in radians, and multiplies by the literal 57.29578f to set mTrans.eulerAngles. Nothing is wrong with the result. The cost is in reading it: the reader has to know the magic number, and the copies add nothing. Controller does the same conversion with the same literal and a variable named mDeg, which is misleading because it holds radians.

I'll declare dx and dz directly from the position differences. I'll use Mathf.Rad2Deg in both files, so the comment no longer has to explain the number, and rename mDeg to angle. Rad2Deg is probably 180/π, with a float value very close to the literal, so yaw should stay the same. A test could place the player at an offset of (1, 0, 1) and check for a yaw of 45 degrees. It could also check that a null player leaves the rotation untouched.